The console sample stops after printing the session lifetime and keystore expiry, so it never shows that the global medical file lookup works. It should look up the GMD holder for one patient by INSS and one by mutuality plus membership number. It should then print the doctor's name, NIHII and address, so a working setup can be confirmed end to end.

Right now the sample's main flow sets up the session and prints when it ends. It also prints when the keystore certificate expires, read from the P12 file in the temp work folder. After that it does nothing with the connector. I want it to exercise the GMD consultation with the two ways a patient can be identified. One patient is given by INSS only. The other is given by mutuality, registration number with the mutuality, and sex. For each I call ConsultGmf with today's date and print the holder's first and last name, NIHII, street, house number, zip and city. The label uses the INSS, or mutuality/membership when there is no INSS.

ConsultGmf probably returns null when a patient has no file, as the new test PatientWithoutFileGivesNull expects. The sample dereferences the result directly, so such a patient would throw. That is acceptable for a demo with known patients, but worth remembering. The GMD parsing code in the other file is being tidied alongside this: the leftover java.io and java.nio aliases go, and the ToEnumerable calls get explicit types. The new tests pin down several cases. Both identification forms must be answered. The work address listed after the home address must win, and a home-only holder must keep the home address. The raw request and response must stay on the result.